The pattern-matcher classes in Miberia.Ora.Sql.Ast.AMG cast each child property to ICompound or Atom before passing it to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. These casts add noise and hide type mismatches until runtime. Remove them, so the compiler checks each call against the property's declared type.

In the matcher for OraPlCDeclarationAgentInClause, both the single-match and multi-match paths pass c.Arguments through an explicit (ICompound) cast before calling ArgumentsPropMatcher. The same pattern appears in sibling matchers, such as OraPlCollectionMethodIndex.Name, OraPlCloseStatementHost.HostCursor, optional Argument.Value and the Value1/Value2 arms of the Kind-based choices. There the atom side uses an (Atom) cast. If the property types already implement ICompound or derive from Atom, the casts do nothing. If some do not, a cast hides that until runtime, where the compiler could have caught it.

I drop the casts rather than keep them "for safety", because the compiler should decide whether the types fit. This means I probably need to check that every property type, including the Value1/Value2 types of the choice types, converts implicitly to the matcher's parameter type. Any that does not will show up as a compile error. Matching behaviour stays the same: the same results in the same order. So the existing matcher tests should pass unchanged, and a build of the whole AMG folder is the main check.